The platform services class subscribes to connectivity and energy-saver changes by attaching itself directly to the static Essentials objects, `Connectivity.Current` and `Battery.Default`. It also carries its own helper that swallows `NotImplementedException` on platforms where those objects have no implementation. Because of this, the class cannot be exercised without real device APIs, and how to reach platform events is decided here rather than in the app's cross-platform service. Registering and unregistering these two handlers should go through that shared service, so the class can be tested with a fake and platform details stay in one place.

Today `RegisterEventHandlers` and `UnRegisterEventHandlers` each check `v_AreEventHandlersRegistered`, flip it, and then use the private `Subscribe` helper. That helper runs a lambda doing `+=` or `-=` on `Connectivity.Current.ConnectivityChanged` and `Battery.Default.EnergySaverStatusChanged`. If the lambda throws `NotImplementedException`, it logs that the service has no implementation on this platform. The problem is the hard reach into static singletons. A test cannot substitute them, and the knowledge of which Essentials object raises which event sits in this class instead of behind the abstraction the project already resolves through `ApplicationContainer`.

I plan to resolve `ICrossPlatformService` from the container and ask it to register or unregister a handler keyed by event-args type: `ConnectivityChangedEventArgs` for `OnConnectivityChanged` and `EnergySaverStatusChangedEventArgs` for `OnEnergySaverStatusChanged`. Keying by args type keeps the call site small and doesn't force a separate method per event on the interface. I'm not keeping the `Subscribe` wrapper. Once this class no longer touches Essentials, the `NotImplementedException` case belongs to whatever implements the cross-platform service. Whether that implementation already tolerates unsupported platforms still needs a look, because otherwise this change would turn a logged message into a crash on such a platform. The registered flag and its early returns stay as they are, so double registration and unregistering before registering remain no-ops. Unregistering passes a fresh method-group delegate. That works for `-=` because delegates compare by target and method, and the service implementation has to preserve that equality.

The service implementation needs the matching generic register and unregister members, mapping each args type to the right Essentials event, if they are not already there. A test should use a fake `ICrossPlatformService` to pin down several things. The first call to `RegisterEventHandlers` registers exactly one handler per args type, and a second call adds nothing. `UnRegisterEventHandlers` removes the same handlers, and calling it while nothing is registered does nothing.